In the map host window, double-clicking the mini map does nothing for the main map. A double-click on the mini map should bring the big map to the area the mini map is showing, using its centre and zoom. The big map is always visible in this host, so nothing else needs to be shown first.

Right now the main window's constructor only subscribes to NotificationEvent, with a handler that shows notification info. Nothing listens on ModuleToContainerEvent. So when the mini map raises a ShowMap code after a double-click, the request goes nowhere and the big map never moves. What I need is a subscriber on the UI thread, mirroring the notification subscription: same ThreadOption.UIThread and keepSubscriberReferenceAlive true.

I don't want the window itself to carry coordinates. On ShowMap the handler publishes a GetMapCenter request on EllipseMapEvent. As I understand it, the mini map answers that with its centre and zoom and relays them to the big map. This keeps the window as a thin broker. Any other code arriving on ModuleToContainerEvent is ignored. I still need to check that the mini map really responds to GetMapCenter on EllipseMapEvent. A test should confirm that ShowMap publishes exactly one GetMapCenter request and that other codes publish nothing.